The list view column sorter field is declared as a plain object. As a result, the column-click handler has to cast it to the sorter type, or to IComparer, on nearly every line. That makes the sorting code noisy and hard to read, and a wrong assignment would only fail at run time. I want the field strongly typed and the click-to-sort handler simplified, with sorting behaviour unchanged.

Right now `lvwColumnSorter` is a public field of type object that holds a `ListViewColumnSorter` instance. In `ListView1_ColumnClick` it gets cast to `IComparer` when it is assigned to `ListView1.ListViewItemSorter`. It is cast to `ListViewColumnSorter` every time `SortColumn` or `Order` is read or written. The logic works: clicking the same column flips the order between ascending and descending, clicking a new column sets `SortColumn` and resets to ascending, and then it calls `ListView1.Sort()` and `moveurls(rows)`. The casts are pure noise, and the object type also lets anything be stored in the field.

I'll declare the field as `ListViewColumnSorter` and drop every cast in the handler. The IComparer cast can go too, since `ListViewItemSorter` takes an IComparer, which the sorter class presumably implements; the compiler will confirm that. Keeping the field as object and caching a typed local would also work, but it leaves the weak typing in place for every other user. Because the field is public, I still need to check the rest of the project for code that assigns something else to it or casts it. Behaviour should be the same, so a useful check is that repeated clicks on one column toggle the order, and a click on a different column sorts it ascending.